The buy-order form is hard to maintain because many names say something different from what the values hold. The field that stores image-loading error messages is named as if it held an ID. The supplier-change handler's name has a typo. The warehouse state is kept in a variable named like a command. The add-to-basket handler and its order context use names like producer and list_price for values that are really a product name and an order quantity. Rename these so each name matches its contents, with no change in behaviour, so future edits don't feed the wrong value to the wrong place.

Today the form reads well on the surface but misleads on almost every line I touch. `reclam_chosen_id` is cleared at the start of `_workerLoadZurag_DoWork`. It is then set to strings like "Not Registered", "Read image error / …", "Load Image Failed / …" and "Write image error / …". The completed handler returns early when it is not empty. So it is an error message, not an ID, and I'll call it `reclam_error_msg`. In the same worker, `strIsOrionInt` is the cached image's file name, built from adis_id, product_id, branch_code, the date and the extension. `extMeta` is the lower-cased extension. Those become `fileName` and `extension`.

The more dangerous mismatch is in `pGrid__addedToBasket` and `OrderItemContext`. The order code in the other file passes `total_query` to `@net_id`, `list_price` to `@qty`, and `discount_price` to `@price`. A field called `list_price` is really the quantity ordered. Anyone changing pricing logic would reasonably grab the wrong one. I'll rename the handler's parameters and the context fields to match what they carry. That gives `group_num`, `product_name`, `zahialah_qty`, `price` and `price_zarsan`, and the remaining parameters become `db_name_seller`, `wh_id_seller` and `user_agreement_id`. The parameter order and types stay exactly as they are. Callers and any delegate the handler is attached to still bind positionally, so nothing outside needs to change. I still want to look at how the event is raised, to confirm the new names describe the arguments it really sends.

Renaming instead of restructuring is deliberate. I could fold these values into a typed order-line object, or change which fields reach the stored procedure. But that would change behaviour and call sites, and the goal here is only that names stop lying. Each value still goes to the same SQL parameter it does today. `@net_id`, `@qty` and `@price` must get exactly what they got before, just through honestly named fields. The other file's assignments have to move in step with the context fields, or it won't compile.

Smaller items ride along. `lUE_SuppIdChokenValueChanged` becomes `lUE_SuppIdChosenValueChanged`, with both call sites updated. In both places `strMyExecute` holds `orion_warehouse_state`. That value becomes part of the stored-procedure name and, in one case, also fills `@sub_partner_cs`, so `strWarehouseState` fits. I also want to drop the redundant `.ToString()` on `FormPlugin.com_regno` in the registration check. Before I do, I need to confirm that `com_regno` is declared as a string. If it were an `object`, `==` would compare references and quietly change the check. If it is a string, the comparison behaves exactly as before.

One edge case is the worker writing `reclam_error_msg` while the UI reads it in RunWorkerCompleted. That ordering is unchanged by a rename. I also need to check for any other references to the old field, method or context member names elsewhere in the project, including designer-wired event handlers, since the method rename could break a wiring done by name.

There is little new logic to test, so a test should pin the behaviour that must survive the renames. Adding to the basket should send the group number as `@net_id`, the ordered quantity as `@qty`, and the agreed price as `@price`. It should still refuse with the "not Orion Partner" message when the supplier row is missing or its registration_no equals the company's. For the image worker, any of the error paths should leave the message set, and the completed handler should skip showing the image.